The raked seating test scene's seat mesh sits off-center from the unit cube that Raked_Seating assumes. Seats are placed by their left, front corner, so they do not stay inside the block. The block's drawn size should match its Width and Depth, and a test should check this.

The test scene builds the seat with Box("Seat_Mesh", …) as a unit box centered at (0, 0.5, 0). So it reaches from -0.5 to 0.5 in x and z. Raked_Seating places each seat by its left, front corner, so a seat hangs half its size outside the block. The drawn size then no longer matches the block's Width and Depth. The fix belongs in the fixture, not in Raked_Seating. I will center the box at (0.5, 0.5, 0.5) so it fills the (0,0,0)-(1,1,1) cube that the placement code assumes. Changing the placement code to fit an off-center test mesh would be the wrong way round.

In DrawingTests, the first block has 5 steps, 5 rows of 9 seats and a 1 m middle aisle. Its Width readout and its drawn size should agree. On screen 1 I will assert "Width: 6.03" and "W : 6.03m , H : 2.446m , D : 7.022m". That pins the width to the block's value, and it also fixes the height and depth, so a later shift in the seat's origin shows up.